Call sites that hand subject vectors to the Module1 helpers (AppendSubject, SubjectAt, ClearSubjects, InitSubjects, SetSubjects, GetSubjectVectorCount) are full of explicit pointer casts to SubjectVectorBase* or SubjectPtrVector*. The casts hide type mismatches and add noise. Callers should be able to pass their vectors directly.

Today every caller of the subject-vector helpers casts its argument by hand, some into a local variable before the call. In this dialog, wells_list_ is a SubjectPtrVector* and is cast to SubjectVectorBase* before AppendSubject, and well_traces_ gets the same cast before SubjectAt. Module1 does the same with &subject->children_. Because the cast is explicit everywhere, the compiler never checks that the vector passed is really the kind the helper expects. That is easy to get wrong: the same children_ field is cast to SubjectVectorBase* for ClearSubjects but to SubjectPtrVector* for InitSubjects.

I'll drop the casts so these calls pass the pointers as they are, here and throughout Module1. That only compiles if the declared types line up with what the helpers take, so the helper signatures and the field and variable declarations, such as the type of children_, still need a look. Any caller I miss will probably fail to compile rather than misbehave. Runtime behaviour should stay the same. A test should confirm that appending traces to wells_list_ and reading them back with SubjectAt in row order still gives the same subjects as before.